The scene text dump that our tests read gives each camera's rect, orthographic size and whether it is on or off, but not where the camera is. So a test that wants to check that split-screen cameras follow their players has to reach into the camera manager and compare raw transform values. Every camera's line in the dump, in matches and in the menu, should also say where it sits as an (x, y) point. Tests can then check camera placement the same way they check everything else. It also makes failures easier to read.

Today a camera's dump line ends right after the on/off flag, as in "Cameras/Camera0  camera rect (0, 0, 0.5, 1) size 7 on". Nothing in that text says where the camera is. In the two-player match test I have to go through CCameraManager.INSTANCE.m_Cameras[0] and [1] and compare transform x or y against the player's, with a precision of 3. That is the only place in these tests that reads camera transforms directly. It also checks only one axis per camera, so it gives a weaker guarantee than it seems to.

I want the camera description to gain a trailing position segment, "  at (x, y)", after the on/off flag, with the same two-space separator the dump already uses between parts. For the three- and four-player layouts and the menu, the expected lines become exact strings with concrete positions: (-5, 0) for Camera0, (0, -5) for Camera2, (0, 5) for Camera3, and (0, 0) for the menu camera. Those match where the players spawn. The values print as bare integers, so position formatting should round or trim the same way the rect values do, which already print as 0 and 0.5.

I could instead keep the manager lookup and just add the y axis. But that keeps the test coupled to m_Cameras and its ordering, and it does nothing for failures, which would still show bare floats instead of a readable camera line. Putting the position into the dump means one description covers rect, size, state and placement. It also lets me compare a camera's position with a player's position through the same text form. For that I want a small test helper, At, that pulls the "(x, y)" part out of a line's text. Comparing At("Player2") with At("Cameras/Camera0") then checks both axes at once. This assumes players' dump lines carry a position in the same format, which I still need to confirm or add.

Appending text changes what existing assertions can rely on. Checks like EndsWith("off") stop working once the position follows the flag, so they become Contains(" off "). The spaces on both sides stop that from matching something else by accident. In the two-player test, the cameras have already moved by the time the first assertions run, or their exact coordinates aren't worth pinning. So those lines use StartsWith up to "on  at" rather than an exact match.

A known risk is the string comparison of positions. The old check allowed a 3-digit tolerance. A text compare is only as forgiving as the formatting, so a camera that lags its player by a tiny amount could print differently. I have to make sure both sides go through the same rounding, and that after Wait(1) the camera has actually settled on the player. Disabled cameras still get a position in their line, which is harmless, but it is why " off " rather than a suffix is the right check.

Beyond this test file, the dump code that writes camera lines needs the new segment, and the menu test's expected camera line changes to end in "at (0, 0)". The tests should pin down the exact format, including the two spaces before "at". They should check exact positions for the fixed three- and four-player layouts, and in the two-player case check that each active camera's position equals its player's.